When a line holding only spaces sits between an "else" action and the "also" line after it, the function compiles differently than with no such line. The "also" should take the else's connector either way, so harmless blank-looking lines don't silently change the compiled logic.

In FunctionLogic, the "also" support looks ahead from line i with a do loop over k and probably skips lines that are empty or whitespace, so nextLine and nextLineSegment can be the real "also" line further down. The fix-up then sets nextLineSegment.Logic to lineSegment.Logic, but the text rewrite always targets lines[i + 1]. When a spaces-only line sits in between, the regex replaces nothing there, and the real line keeps its literal "also" when it is parsed later. The cause is the hard-coded index. I'll move the declaration of k out of the if block and rewrite lines[k - 1], which is probably the line the loop stopped on. I still need to check how the loop advances k so that k - 1 is always that line.

The test compiles the same source twice, once with nothing and once with a "    " line before "also v:lamp := 0". It compares the GetFunctionData bytes, so it checks that the gap has no effect rather than checking exact bytes. It passes null for two constructor arguments, and one of them is probably the pattern table. The output-pin lookup then has to handle patternTableRef being null by returning -1 instead of throwing.